Text values are quoted inconsistently when SQL statements are built. Each caller passes a value through StringFunctions.ConvertToDoubleQuotes and then adds its own quotes around it. Some callers use single quotes and others use double quotes, and the double-quoted ones are not reliable as string literals. Quoting should be handled once, so that the helper's result can be placed straight into a WHERE clause, an INSERT or an UPDATE. Prefix searches must still match what they match today, and apostrophes in names must still work. An empty search box must still mean "no search filter".

In this file every text value goes through ConvertToDoubleQuotes, which doubles apostrophes, and most callers then put quotes around the result. The library check near the top builds `key = 'value'`. The tree-filling routine and the search-query builder both build `column LIKE 'text%'`, with the wildcard added after the helper has run. Some other table classes wrap the same helper output in double quotes, so the same value gets a different delimiter depending on which class builds the query.

The plan is for the helper to return a complete literal: quotes included, inner apostrophes doubled. Every call site then drops its own delimiters. That is why the other table classes are losing their `\"` wrappers and their `'...'` concatenations. I still need to look at the helper to confirm it really wraps the value before relying on it here. If any caller kept its own quotes, the value would be quoted twice and the query would break.

Most of this file is a straightforward removal of the surrounding quotes. The LIKE searches need more care. Once the helper closes the literal, a `%` added afterwards would land outside it. So the wildcard has to become part of the input: ConvertToDoubleQuotes(setSearch + "%") in the tree routine and ConvertToDoubleQuotes(setQuery + "%") in the search builder. The concatenation then becomes `LIKE ` plus the converted value, with nothing after it except the closing parenthesis. The alternative would be keeping the old shape and stripping quotes from the helper's output, but that undoes the point of centralising quoting.

Adding the wildcard early changes one check. The tree routine decides between "key only" and "key plus LIKE" by testing setSearchString for emptiness. With a `%` appended and quotes around it, that value is never empty, so an empty search would always add a LIKE clause. The checks have to test the raw setSearch instead. In C#, a null setSearch or setQuery concatenated with "%" gives "%", so the conversion still gets a string. In the tree routine the raw-value check keeps that case out of the WHERE clause. The search builder has no such check, so a null or empty query becomes a match-everything pattern. That is the same result the old code gave with an empty value.

The search builder has one-, two- and three-column forms, each with DISTINCT and plain variants. All six strings reuse tempQuery once per column, so each occurrence needs the same edit or one branch will produce an unbalanced quote. In the tree routine, setValue goes into `tableKey1 = ` with no quotes of its own, so it already relies on the helper's output as-is. In the library check, the select string passed to GetInLibraryFlag becomes `key = ` followed by the converted item.

A test should pin down the generated strings rather than only whether a query runs. A search for abc should yield `LIKE 'abc%'`. A search containing an apostrophe should yield a doubled apostrophe inside one pair of quotes, for example `'o''brien%'`. An empty search in the tree routine should give only the `tableKey1 = value` clause when tableKey2 is set, and no WHERE clause at all when it is not. The library-flag select should contain exactly one pair of quotes around the item.